Our play tests do not cover the core shooting loop from the second player's side. A regression could slip through where a tap on a phone fails to fire along the camera's actual aim, a hit never raises the hero's score or its on-screen text, or the frenzy power-up fails to take every chip on screen. I want an end-to-end test that pins these behaviours down.

The existing tests in PlayTests already drive a match through a bot and check things like the score text via SetRV and AssertShows. What is missing is a scenario where the device player, the hero, aims at a real chip, taps, and the shot reaches the other side and scores. I plan to start a match with Match(true), wait until a normal or super chip exists, and point the gyro at its parent's rotation. I give it a short wait to settle, then tap mid-screen. The bot's "c" reply carries the shot direction. I assert it lies within 5 degrees of the main camera's forward vector. That proves the tap shot along the camera's aim and not some stale or fixed direction. Then I wait for an arm mesh to stretch past a z scale of 2 as a sign the shot went out.

A single aim can miss because chips move, so I retry up to 8 times until the "score" room variable is nonzero, rather than demanding a hit on the first try. Once it scores, the score text must match the variable, and the score must not be zero. Next I click the fourth arm button and expect the FrenzyArms SuperArmController. I snapshot every chip on screen and tap once. The test must pin down that all those chips are destroyed and the score rises by at least 10 per chip. A small Chip predicate keeps the item filtering in one place.